In the stoplist search view models, the fuzzy-match coefficient properties still use meaningless local names such as `nullable1` and `nullable`. The same kind of placeholder names appear elsewhere in the view models too, like `val3`, `gex2` and `ex2`. In the getters and setters for `FuzzyMatchSameLanguageCoefficient` and `FuzzyMatchWithTransliterationCoefficient`, the names hide what each variable holds: the coefficient being reported, or the value about to be written to the mask. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same, including how 0 and null are handled and when the default value is reported.

Each getter starts a nullable int at 0. For the same-language coefficient it only looks further when `IsFuzzyMatch` is true. For the transliteration coefficient it needs both `IsFuzzyMatch` and `IsTransliteration`. If the matching combo item equals `m_sCoeficientDefault`, the getter takes the shared default from `RStoplistSearchMask`. Otherwise it reads the stored value from the mask cast to `RStoplistSearchMask`. It then returns `GetValueOrDefault()`, so a null reads as 0. Each setter turns a 0 into an empty `int?`, writes the result to the mask and raises property changed. The local holding this result is called `nullable1` in the getters and `nullable` in the setters, and neither name says what it is.

The fix is to rename the variables and nothing else. In the getters I'll call it `coefficient`, because it is the value the property reports. In the setters I'll call it `storedCoefficient`, because it is what goes onto the mask after 0 has become null. Keeping two different names also keeps the read path and the write path distinct for anyone scanning the class.

I could also tidy the setters' if/else into a conditional expression, or drop the `mask` local. I'll leave both alone. Mixing structural edits into a rename makes it harder to check, and the existing comments describe the code as it is: the "zero is stored as null" note, the note about the transliteration getter needing both flags, and the note that a stored manual value is ignored while the default item is selected. Those comments stay as they are. The branch conditions, the cast to `RStoplistSearchMask`, and the `RaisePropertyChanged` lambdas stay exactly as they are too.

The legal-client view model has the same two properties, where the locals are `nullable2` and `nullable`. It gets the same `coefficient` and `storedCoefficient` names so the two classes read alike. Its transliteration getter checks only `IsFuzzyMatch`, and that difference stays. The other placeholder names in the view models, `val3`, `gex2` and `ex2`, are renamed in the same pass to `autoSearch` and `retryException`. Every use of each old name has to be updated, or the code won't compile. C# won't allow two overlapping locals with the same name, so it's worth checking that `retryException` doesn't clash with anything in the enclosing scopes.

No behaviour changes, so no new tests are strictly needed. If the properties are covered, the useful assertions are these:
- a getter returns 0 when fuzzy matching is off;
- with the default combo item selected, it returns the shared default constant even when a manual value is stored;
- with the manual item selected, it returns the stored value;
- setting 0 leaves null on the mask, and setting a nonzero value stores that value;
- the transliteration getter returns 0 on the registered-client model whenever transliteration is off.

Passing these before and after the rename confirms nothing moved.